In the report filter screens, the branch picker and the master group picker (and, on one screen, the detail group A/B pickers) do not show readable entries. The drop-downs, and the tokens for multi-select branches, show each item's default object text, not the branch or group name. Users should see names so they can tell the choices apart and filter reports correctly.

In the customer ledger view, branchAutoComplete has its DataSource bound to BranchList, and masterGroupComboBox has its DataSource bound to MasterGroupsList. Neither control is told which property of those items to display. The lists probably hold model objects, not strings. Without a display member the Syncfusion controls fall back to each item's ToString, which is probably the type name. That applies both to the drop-down rows and to the tokens the branch auto-complete builds in Token multi-select mode. The fix is to set DisplayMemberPath to "Name" on both controls, next to where their DataSource is bound. I'm not overriding ToString on the models. That would hide display logic inside the model and be easy to break, and setting the path matches how the controls are meant to be configured.

The same wiring is copied across many report views. Every branch and master group picker needs the same line, and so do the detail group A/B combo boxes that CreateComboBox builds. The items in each bound list still need checking to confirm they really expose a Name property. A view test should confirm DisplayMemberPath is "Name" on each picker and that a selected token shows the branch name.